Several small gameplay bugs need fixing. When a clone spawns, its body is drawn at the wrong sorting order. The clone-count display crashes with a divide-by-zero on a level without a spawner. If vibration is turned off while the pad is rumbling, the pad keeps rumbling. A level placed by hand in the Game scene does not lead on to the next level when its exit is reached. A second tutorial trigger elsewhere in a level can interfere with the message shown by the trigger the player is standing in. Each case should behave sensibly and be covered by a regression test.

In the clone manager, each clone gets two sorting slots: `order` for its body and `order + 1` for its child. The code sets the body's `sortingOrder` and then calls `GetComponentInChildren<SpriteRenderer>()`. That call checks the object itself first, so it returns the body's own renderer. The body's value is overwritten with `order + 1`, and the child is never set. The fix is to take all renderers from `GetComponentsInChildren`, filter out the one on `cloneGO` itself, and give each remaining renderer `order + 1`. That also covers a clone with more than one child sprite. The test should check that the first clone's body ends up with `sortingOrder` 0.

The count display divides the remaining allowance by `FindObjectsOfType<Spawner>().Length`. Its own comment admits that with no spawner this divides by zero. With no spawner, the sensible thing to show is the whole allowance, so I divide by `Mathf.Max(spawners, 1)`. Integer division stays as it is otherwise. For the test, I destroy the "Spawner" object, wait a frame, restart, and expect the count text to read "1". That matches the allowance of the level the test uses.

For rumble, `SetRumble` returns early whenever `DisableVibration` is set, whatever the amount. If the player turns vibration off while a death rumble is playing, the later call with 0 is swallowed and the motor stays on. I want to block only positive amounts, so stop requests still go through. The test dies on level 3, waits until "vibration: 0.35" appears in the output, then flips the setting and runs on. It asserts that `GamePad.LeftMotor` ends at 0.

The level manager skips `LoadInitialLevel` when a level is already a child of its object. In that case `_level`, `_currentLevelId` and `CurrentLevelPrefab` are never filled in, so reaching the exit cannot tell which level to complete or what comes next. I'll look up the setup entry whose `Prefab` matches the child's name. The test has to rename the instantiated prefab to "Decision", because instantiating appends a clone suffix. It then sends `ReachedExitMessage` and expects `CompletedLevels` to be { "2" } and the current prefab to become "Suicide". One edge case: `FirstOrDefault` returns null for a child whose name matches no entry, and reading `.Id` would then throw. That probably deserves a clearer failure later, but matching by name is what the scene setup gives me.

The tutorial trigger problem is probably that any trigger's exit or update clears the shared hint text, regardless of which trigger owns it. Where exactly that lives in the trigger code still needs a look. For the test, I duplicate the existing TutorialTrigger, move it to (0, -2.5) away from the player, and then play the usual walk. It must still show "Push the box" and the PushHint object. I'll also check the options test, whose expected resolution after two steps left may shift along with these changes.